Several methods in this file use throwaway local variables that add nothing. A string is declared empty, then overwritten, then returned. A TextAsset is declared null and then assigned on the next line. Each byte-transform loop first stores an int in a temporary and then casts it back into the array. This makes routines that are already hard to follow noisier to read and review. I want these spots written directly, with exactly the same behaviour: the same return values, the same bytes produced and read, and no change to file formats or loading.

Right now `GetSystemLanguageStr` sets `lanaguageStr` to `string.Empty`, overwrites it with the result of `AndroidNativeHelper.GetSystemLanguageStr()`, and returns it. The empty-string start value is never seen by anyone, so returning the native call's result directly gives the same result. The version-text loader does the same thing with `text_version`: it is set to null and then at once assigned from `Resources.Load(...) as TextAsset`. Declaring and initialising it in one statement is equivalent, and the null check after it still works the same way.

The bigger part of the cleanup is the byte loops in `VersionInfo`. Each one computes `array[i] ^ (length + i)` into an `int tempByteIndex` and then writes `(byte)tempByteIndex` back. That name is also misleading, because the value is a transformed byte, not an index. If I fold the expression into the cast, the arithmetic stays the same. The byte is promoted to int, XORed with an int, and the int is then narrowed to byte. So the truncation happens at the same point in both forms, and the default unchecked context applies to both. The result is byte-for-byte identical, which is what matters here because the same routines both write and read files on disk.

I am keeping each loop's length operand exactly as it is today, and not making them uniform. Most loops use the array's own `.Length`, but the write path uses `dataBinaryLen`, and the comments around these loops say the key depends on a particular length value. Changing which length goes into the expression would change what is on disk. That is outside a readability cleanup, so the existing comments stay where they are and each loop uses the same operand as before. I also could pull the transform into a shared helper, since the same pattern appears six times. But the operands differ between call sites, and a helper would invite later "fixes" that quietly change one site's meaning. For now, inline expressions are the smallest and easiest change to check. A helper could come later as its own piece of work.

Nothing outside this file should need to change. None of these locals leave their method, and no signatures change. I will still search the project to make sure no other code refers to these method-local names. It shouldn't be possible, but a quick check costs little. I also need to confirm that each rewritten loop still writes into the same array it reads from, so that copy-paste edits don't mix up `decodeBytes`, `fileContent`, `bytes` and `dataBinary`.

A test should take a sample byte array, including values near 255 and indexes whose sum with the length goes past 255. It should run the transform through both the old and new expressions and check that the outputs are equal. It should also check a round trip through the write and read paths where they use the same length. For the language helper and the version loader, it is enough to check that the returned values are the same as before, including the case where `Resources.Load` returns null.